The climb detector's "in climbable trigger" state can drift from the set of climbable colliders it is actually tracking. This happens because the flag is stored on its own and anyone can overwrite it. It should always reflect whether at least one climbable wall collider is currently being touched, so climbing decisions stay reliable.

Right now `inClimbableTrigger` is a public bool field. OnTriggerEnter and OnTriggerExit recompute it from `climbColliders.Count > 0` after each add or remove. So the same fact is stored twice. Any code path that changes `climbColliders` without touching the flag can leave it stale. Any outside script can assign the public field directly, and probably so can the inspector. In both cases it stops matching the list. The list is the real source of truth. The enter handler already filters through `ClimbingWallBehavior.GetBehavior` and avoids duplicates.

I'll turn `inClimbableTrigger` into a getter-only property that returns `climbColliders.Count > 0`, and drop the two manual assignments. Callers that only read it keep working under the same name. I still need to check that nothing in the project writes to it, because that would no longer compile. Since it becomes a property, it also stops being serialized. A test should enter two climbable colliders, exit one, check the value is still true, then exit the second and check it is false. It should also check that a non-climbable collider never makes it true.